The test that DelMandat deletes the selected inactive series lives in the general coverage test class, not with the other mandate tests. There it grants mandate rights through hand-written profile inserts. It should sit with the mandate tests and grant rights the way they do, so mandate behaviour is tested in one place.

Right now CoverageTests holds DelMandatDeletesTheSelectedInactiveSeries. It inserts a PRF row and a PRF_FN row for PAYMDTE with plain SQL to give the entity mandate rights. Then it creates a series through AP().APSERIES().CreateSerie, calls MANDAT().DelMandat with an NB_REF of the form "x&id=id", and expects False plus no AP row left for that id. MandatHistoryTests already has a GrantMandates helper that the other mandate tests use. So the duplicated grant SQL is just noise, and the test is in the wrong class. I'll move it over unchanged apart from calling GrantMandates in place of the two inserts.

Moving it should keep the same asserts: DelMandat returns False, and the COUNT(*) on AP for the id is "0". CoverageTests loses the test. Its header comment should stop listing MANDATS.DelMandat and profiles among the things it covers or writes. I should probably check that GrantMandates sets up the same PAYMDTE function the old inserts did.